The OpenGL chart rendering code calls GL entry points and helpers through an oddly named `Module1` holder. It passes GL booleans and primitive types as casts from separate enums, and it fills vectors with helpers named `hm` and `hq`, whose purpose is unclear. Some files already take constants from `GL` but still call functions on `Module1`. This mix makes the drawing code hard to read and review. Please make the wire, mask and vector-setup code in this file go through one clearly named GL surface. Rendering behaviour must not change.

This file has three protected static helpers: `EnableLineColorPass`, `EnableLineDepthPass` and `EnableColorAndDepth`. They toggle `glDepthMask` and `glColorMask` for the two-stage line drawing. Each call goes through `Module1` and passes `(int)eGLBoolean.GL_TRUE` or `GL_FALSE`. The wire helpers for the intersected pyramid (`WireHiRect`, `WireLowRect`, `WireSideLines`) use `Module1.glBegin` with `(int) eGLBeginType.GL_LINE_LOOP` or `GL_LINES`, then `Module1.glVertex3f` and `Module1.glEnd`. The geometry setup fills a float buffer through `GLInternalVector*` casts at offsets of 3 floats. It uses `Module1.hm` with two floats per point for the rear and front points, and `Module1.hq` with three floats for the five points that build the pyramid-like shapes.

The problem is the calling convention, not the drawing. Other files in the namespace already use `GL.GL_LINES`, `GL.GL_QUADS` and similar constants, while their function calls still go to `Module1`. Those files are moving to `GL.glBegin`, `GL.EmitVertex`, `GL.InitVector` and friends. If this file keeps `Module1` and the enum casts, the code base stays split between two ways of doing the same thing. `hm` and `hq` are also opaque names for what look like vector initialisers.

My plan is a mechanical rename. Every `Module1.glX` call becomes `GL.glX`. Each enum cast becomes the matching `GL` constant, such as `GL.GL_TRUE`, `GL.GL_FALSE`, `GL.GL_LINE_LOOP` and `GL.GL_LINES`. Both `hm` and `hq` become `GL.InitVector`, since the other files already switch from `Module1.InitVector` to `GL.InitVector` for three-component setup. I could instead keep `Module1` and only swap the casts for constants. That would leave the split in place, and the other files show `GL` as the single surface we are moving to. I also won't add thin local wrappers in this file, because they would add another layer without making anything clearer.

The edge case I have to check is `hm`. It takes a pointer and only two floats, so `GL.InitVector` needs an overload with that shape. I need to read what `hm` does with the third component: it may set z to zero, leave it alone, or do something else. The new overload must match that exactly, or the rear and front points will shift. The later loop walks `p = f` and adjusts the points, so it may rely on whatever `hm` leaves in z. I also need to confirm that `GL.GL_TRUE` and `GL.GL_FALSE` have the same integer values as the `eGLBoolean` members. The same goes for the begin-type constants against `eGLBeginType`, and their types must fit the `glDepthMask`/`glColorMask` parameters without extra casts.

Other files change with this one. Any remaining caller of `Module1.hm` or `Module1.hq` elsewhere needs the same treatment. Once nothing uses `Module1`, `eGLBoolean` or `eGLBeginType`, they can probably be retired, but I'll search before deleting anything. `GL` must expose `glDepthMask`, `glColorMask`, `glBegin`, `glEnd` and `glVertex3f` with compatible signatures, and probably does for the other files already.

For tests, I want the bytes written into the vertex buffer by the two-float and three-float setup calls to match, before and after, for every point. The two-float case matters most. I also want the call stream recorded from the mask helpers and wire helpers to be identical: the same primitive type, the same mask booleans and the same vertex order. A rendered comparison of a pyramid chart with line passes on would give broader cover.